The SQL string-encoding helpers in utils have short, cryptic names that hide what they do. In particular, nothing in the name of the Unicode-aware encoder tells a reader that it differs from the plain one. The calendar-type maintenance code in the daily class, and other pages, call these helpers dozens of times, so it is easy to pick the wrong one. The helpers should have descriptive names that make the Unicode and non-Unicode variants obvious, and every caller should use them. The SQL each page produces must stay exactly the same.

The calendar-type routines in the daily class (DeleteCateType, UpdateCateType and the routine that adds a new type) build every statement by string concatenation. Each string value other than the gguids and the inline literals 'infolist_res' and 'Y' goes through utils.SWSQLEnc before it is spliced in. That covers the user-supplied value and description, the derived "CALTYPE_" resource code, and constant literals such as "CALTYPE" and the four DWS work styles. Dates go through utils.SDateTimeEnc. Elsewhere, utils.SSQLEnc does the non-Unicode variant of the same job, for example for task gguids in the task page. The two names differ by one letter, and neither says what sets them apart.

The problem is naming, not behaviour. I want the Unicode-aware encoder to be called SqlEncodeUnicode and the plain one SqlEncode, so the choice is visible at the call site. In this file every call is currently SWSQLEnc, so each one becomes utils.SqlEncodeUnicode. The date encoder, GetGGUID, getLoginInfo and the Database calls keep their names. The statement shapes, the order of the usage checks before any delete, and the -2/-3/-4 return codes stay as they are.

I could add the new names as thin wrappers and leave the old ones in place. That would leave two spellings for one operation, and readers would still meet the cryptic form. So I am renaming outright and updating every caller. The helper definitions in utils need a look to confirm the renamed functions keep exactly the same bodies. Callers differ in how they reach the helpers. This file qualifies them as utils.SWSQLEnc. The other part of the daily class calls SWSQLEnc unqualified, probably through a module import, and those calls need the same rename. So do info_edit, which mixes both encoders, and the task page, which uses SSQLEnc for gguids and SWSQLEnc for the report date text. A project-wide search for both old names should come back empty before I build. Any remaining caller will fail to compile, which is useful here.

Each call site has to keep its current variant. Where SWSQLEnc was used, SqlEncodeUnicode goes in. Where SSQLEnc was used, SqlEncode goes in, as in the task page's tguid filters and info_edit's rescode built from InfoCD and AutoValue. Swapping one for the other would quietly change the literal the database receives. For the Unicode variant that probably means whether an N prefix is emitted, though I should check the helper bodies rather than assume. The constant arguments such as "CALTYPE" and "DWSNORMAL" go through the same Unicode encoder as before, so lookups against infocode and dworkstyle still compare the same way.

Several expressions span line continuations, such as the three res_932/936/950 columns in the insert and update of sys_resource. I have to be careful that the rename does not disturb the surrounding quotes, commas or the trailing & "" fragments. The statements must come out character for character identical.

A test should pin down that, for a given input, each rebuilt statement is byte-identical to what the old helper produced. Good inputs are a caltype value containing an apostrophe, a description in Chinese or Japanese text, and an empty string. It should also confirm two outcomes for the daily class routines. Adding a type still writes one sys_infolist row, one sys_resource row and four daily_workcost rows. Deleting a type still refuses with -2, -3 or -4 when daily_calendar, daily_taskcontent or prm_task still reference it.